Labor costs record hours but not what they cost. When a labor charge is entered with a rate, whether for an employee or for a job classification, the stored total cost does not come out as hours times rate. Editing the hours of an existing labor row in the grid does not bring the total up to date either. Cost reports and budgets depend on that total, so it must be right when the charge is first added and every time the hours change later. Professional, vehicle and equipment costs have the same gap and need the same treatment.

The labor tests only check what the page stores as entered: HoursWorked, the pay type code, the job classification code and the employee. None of them enters a rate, and none of them reads TotalCost. So the current path probably saves hours and references without working out a total, or works one out on add but not again when the grid row is updated. I plan to derive the total on the server from the hours and the rate in the submitted values. I don't want to rely on a figure the page computes, because a grid update that changes gcHoursWorked has to produce a new total without any separate total field being sent.

The rate values make the arithmetic easy to check. An employee charge of 8 hours at 45.50 should store 364, and a TECH job-class charge of 6 hours at 52 should store 312. Row 7001, edited down to 6 hours, should then hold 273. That means its rate of 45.50 has to be kept and reused when only the hours change, not blanked because the edit did not resend it. Since 45.50 has a fractional part, the multiplication has to be done in decimal so the total matches exactly. The multi-day charge from 2026-11-11 to 2026-11-13 should still produce the expected count of rows, and each row needs its own total.

In the validation test I am changing the oversized hours value from 100 to 30. The point of that assertion is the message "The hours worked do not fit in the days charged." A value like 100 could probably trip some other check once rate and total are involved. A smaller value that still cannot fit in the days charged keeps the test aimed at that one message. After the failed updates the employee must still read E100, so a rejected update must not leave a half-recomputed total behind either.

The same total has to be kept on the professional, vehicle, fleet equipment and plant equipment paths. Those tests assert totals of 240, 300, 260, 165 and 110 after edits to usage, quantity or rate. The vehicle and fleet equipment tests also start checking that a unit ID with no unit of that kind is rejected and that no cost is stored. Any total calculation should happen after validation succeeds, never before it.